Every game test class repeats the same plumbing: its own temporary data folder, its own cleanup that ends the game and deletes that folder, and its own way of booting a returning player to the home menu and setting up popups. The notification, settings, leaderboard and social tests each do this slightly differently, using two separate helper sets. New tests copy whichever variant they find, and the variants drift apart. I want one shared way to boot to home, inspect popups and clean up, so tests stay short and behave the same everywhere. The existing assertions should keep passing.

Each test class implements IDisposable on its own. It holds a readonly m_folder under the temp path, named "game-tests-" plus a fresh Guid, and its Dispose calls GameStart.End() and then deletes the folder if it exists. In the notification tests, the two offer-wall tests then boot by hand. Each calls GameStart.BeginReturningPlayer(m_folder) and registers a popup prefab: SettingsScaffold.DiamondPopup in one test, TextPopups in the other. Each waits up to 600 steps for MainMenu to show a HomeMenuScreen, closes the arrival popups, sets up Metaps and takes one EngineLoop.Step. Afterwards the tests read the shown popup through SettingsScaffold.ShownPopup. The leaderboard and social tests do the same job through CommunityScaffold.Boot, Popups and ShownPopupText, and the settings tests keep their own AtHome and Home helpers.

So the problem is duplication in two layers. The lifetime code is identical in every class, and the boot-to-home sequence exists in at least three forms under two scaffold names. I plan to move the folder and the Dispose into a GameTest base class that each test class inherits. I also plan to merge the boot and popup helpers into one MenuScaffold. Its Boot(folder, setup) takes an optional setup callback for the account, as CommunityScaffold.Boot already does, which lets settings tests pass their PausePopup or VolumePopup registration. It also gets Shown, PopupText, Stack and Open(menu) to replace the per-class helpers. I prefer this over extending either existing scaffold, because each is named for one area but is already used by the other.

The notification class keeps its constructor, which clears the NBUnityManager callbacks. With xUnit the base constructor runs first, so the folder exists before that reset, and the base Dispose still runs at the end. The explicit DiamondPopup and TextPopups calls go away in these two tests. That works only if the shared boot makes both the diamond popup and the text popup available, which I still need to confirm when I write it. The boot must also do the Metaps setup and the settle step, or LaunchOfferWall and RetrievePointsForTest would run against an unprepared plug-in. The refused-claim test changes player.SecretKey after boot, and that order must stay: the key must still match during boot so the player reaches home at all.

An edge case is the 600-step wait for home. If the shared boot asserts that it reached home, a failure there should still be clear. Another is the second boot in the settings persistence test, which uses SettingsScaffold.NextStart(m_folder). The base class must not assume a single boot per test, and cleanup must remove the whole folder, including anything the next start writes inside it.

Beyond this file, the settings, leaderboard and social classes switch to the base class and to the new scaffold calls. Their AtHome and Home helpers, and the hand-written bottom-bar navigation in OpenSettings and OpenSocial, give way to Open. The claim-popup setup in the leaderboard tests moves to a generic popup registration. Any remaining uses of CommunityScaffold and the SettingsScaffold popup readers will probably need updating or removing.

For testing, the existing assertions are the check. The offer-wall claim must still raise premium by 50 on both the server account and PlayerDataManager and show "50 Diamonds". The refused claim must still show the key "[Error:101] The free diamonds could not be claimed." and leave premium unchanged. The temp folder should no longer exist after each test.